On machines whose regional settings use a comma as the decimal mark, such as German, the exported DirectX .x text comes out broken. Frame transform matrices, animation rotation, scale and position keys, vertex positions and material colours are written with commas inside numbers, and those clash with the format's own commas and semicolons. Export output should be the same regardless of the user's locale, so that files made on any machine load correctly.

Every floating-point value in the exporter goes through String.Format with the "{0:e}" style specifiers. No provider is passed, so the current culture decides the decimal separator. Under de-DE a value like 1.0 becomes "1,000000e+000". In the key lines here, for example "{0};3;{1:e},{2:e},{3:e};;", the comma also separates components, so a reader cannot tell the fields apart. The same problem affects the FrameTransformMatrix line, the rotation keys, the scale keys and the position keys in this file. In the base exporter it affects vertex positions and the Material block.

I will pass CultureInfo.InvariantCulture as the first argument to each of these String.Format calls. The format strings stay as they are, so output on an invariant or en-US machine does not change. I chose this over setting the thread culture once around the export. Changing culture that way would leak into caller code and would depend on every entry point remembering to do it. A provider on each call keeps the fix local and explicit. The key time is cast to int, and an int has no decimal mark, so the culture does not matter there, but sharing one provider keeps the call uniform.

The test should run the scene export while CurrentCulture is set to de-DE and restore it afterwards. It should then assert exact dot-formatted strings: the translation keys, and a vertex line such as "1.000000e+000;1.000000e+000;0.000000e+000;,". That proves both the animation output and the mesh output ignore the locale.